The charging code compares each freight row's FreightTypeID against EnumFreightType values (FirstTare, RenewalWeight) by casting the enum value to int first. The same pattern sits in the price, waybill, workflow, file and transport code, and these casts are being removed everywhere so the comparisons read directly against the type. Charging should match. The freight sum, the flat first-weight price and the continued-weight start-weight deduction must all give exactly the same results as they do today.

In the charging calculation, the loop adds each freight row's value to freightAmount. It records the first-weight price when the row's FreightTypeID equals FirstTare and the continued-weight price when it equals RenewalWeight. It stops after the first row that is not RenewalWeight. FreightAmountValueCalculate returns PriceValue flat for a FirstTare row. Further down, a RenewalWeight row with a positive StartWeight has that start weight taken off before it is charged. All five checks cast the EnumFreightType member to int.

The same cast is dropped in the matching checks in the price module (RenewalWeight, TotalPrice) and in waybill, workflow, file and transport code. Call sites such as EnumReturnResult.GetDesc(EnumReturnResult.ParamNULL) suggest that these types now give integer-compatible values directly, which makes the cast redundant or out of step. I still need to check how EnumFreightType is declared. I want the comparisons written without the cast so this module reads like its neighbours, with no change in logic. I am not touching the loop's break rule or the weight arithmetic, even though both are subtle. The aim is cleanup only.

FreightTypeID may be nullable. A null value compares unequal to every member both before and after, so a null row still ends the loop. I should confirm the values behind FirstTare and RenewalWeight are unchanged. Tests should fix three things: continued-weight rows before a first-weight row add up and rows after it are ignored, the first-weight price comes back flat whatever the weight, and a continued-weight tier with a positive start weight charges only the part above it.